When an operation on the domain service takes a parameter that is an array of numbers, such as the car ids sent to GetDettagliVeicoloPerCSV, the values do not reach the operation correctly. Array parameters sent as JSON over the site should bind and give back the requested vehicles.

For each parameter of the target method, the handler looks up the element with the parameter's name under args and renames it to "root". It then hands x.CreateReader() straight to a DataContractJsonSerializer. That reader walks the XElement tree, which is not a JSON reader. The serializer probably relies on the JSON reader's handling of the type attributes and item elements, so an element holding a JSON array of numbers does not deserialize into the parameter type. Scalars and objects may get through by luck. Patching individual attributes on the XElement would be fragile.

Instead I write the renamed element through a JSON writer from JsonReaderWriterFactory into a MemoryStream. I flush the writer, rewind the stream, and let the serializer read real JSON bytes, which is the path it is built for. A missing argument still adds Nothing; the stream is simply left unused in that case. The writer is not disposed; that is worth a second look. An over-the-site test should log in, post lCarIds [10001,10002] with the user info, and check that both vehicles come back with the right CarId and TypeName.